When a device sends a NACK whose error code is an integer rather than a string, the parser treats it as malformed. It logs "Error code field not found" and returns false, so callers act as if no NACK arrived. Integer error codes should be accepted as well. Separately, logo parsing that fails on the checksum type or checksum value currently leaks the decoded logo image, and it should release it.

In the NACK parser, the error code field has to be FTYPE_VSTRING_VALUE, or the method logs and returns false. The existing comment says what that means in practice: a real NACK goes unnoticed by the caller. Some devices probably send the code as FTYPE_VINT_VALUE, so I want to accept that type as well. Widening the type check is the small part. I still need to look at the code after the check, because if it reads the field as a string, an int field may produce an empty or wrong error code. Tests should feed a NACK with an int code and check that it returns true with the right code, feed one with a string code to confirm nothing changed, and feed one with some other type to confirm it still returns false.

In the logo parser, the two early returns after logoImage has been built both return null without disposing it. One is the wrong field type for the checksum, the other is a checksum mismatch. I plan to dispose logoImage, with a null guard, before each of those returns. A using block would also dispose it on the success path, where the image is presumably the object returned to the caller, so that does not fit here. Other early returns in the method may have the same leak and need checking.